Removing a button's click, cancel or check callback by index leaves a null placeholder behind instead of clearing the registration. Code that later looks up or fires callbacks for that index can still find an entry and hit a null. After removal, the index should have no callback registered at all.

Right now RemoveButtonClickEvent, RemoveButtonCancelEvent and RemoveButtonCheckEvent write null into clickEventContainer, cancelEventContainer and checkEventContainer at the given index. These containers are probably dictionaries keyed by button index, which I still need to confirm. If so, a null write keeps the key, so any ContainsKey or TryGetValue check still reports a registration. The dispatch path could then invoke a null delegate. Writing to an index that was never registered would also create a new null entry.

I'll call Remove(index) on each container, so the key disappears and a missing index is simply a no-op. That only works if the containers really are keyed by int. If one is a list, Remove(index) would mean something else, so I'll check the declarations first. RemoveButtonCheckEvent also takes a callback parameter it doesn't use, and I'm leaving that signature alone. A test should register a callback, remove it, and confirm it no longer fires and no null error is thrown. It should also confirm that removing an index that was never registered adds no entry.